The coin counter in the player script is a field called `i`. That reads like a loop index and hides that it drives both the displayed score and the periodic speed-up. It should get a descriptive name so the scoring and speed-up logic is easier to follow. Behaviour must not change.

The script keeps a private int `i`. `Start` sets it to 0. In the coin-collection coroutine, `i%13 == 0` is checked before the pre-increment to decide whether to add 0.4 to `Time.timeScale`. It is then incremented inside the `string.Format` call that writes "Score: {0}" to the `score` Text. So `i` is really the number of coins collected. The single-letter name looks like a loop counter and sits awkwardly next to the coroutine's `i_Coin` variable. I'm renaming it to `coinCount` at all four uses: the declaration, the reset in `Start`, the modulo check, and the increment.

It's a private field, so nothing outside the class can refer to it. Unity doesn't serialize non-public fields without an attribute, so no inspector data is lost. I'll keep the pre-increment and the check-before-increment order exactly as they are, because the existing comment about coins 1, 14 and 27 depends on that order. A quick play test should confirm the score still counts up from 1 and the speed-up still happens on those same coins.